The view tuners in the device configuration dialog no longer fit the updated framework and business-layer contracts. The test button's enabled state must keep depending on whether the selected component is activated. Objects that lack activation support must keep the test buttons disabled.

Right now IsComponentActivate casts selectedObject.BusinessObject to IFriendlyNamedComponent and reads IsActivated. A null cast returns false, so objects without the contract never enable the test buttons. With the contracts reorganized, activation is probably expressed through its own interface, IActivatedComponent, in DRAREREX.BusinessLayer.Contracts.Domain. So I'll cast to that interface instead and import that namespace plus DRAREREX.Framework.BaseUtils. I'll keep the null-returns-false guard and update the doc comment to match. I'm not trying to read IsActivated through the friendly-name interface anymore, because activation state is a separate concern.

The sibling tuners need matching updates. GetParentOf becomes GetParentOfType. Test caption setters now go through View.TestButtonControl or View.SpeakerControl. The property grids take Descriptor instead of ObjectProperties, and the show-mode cases now use Devices and Folders. A test should check that an activated component enables Test. It should also check that an inactive component, or an object with no activation support, leaves it disabled.